The test for receiving a purchase order through the sheet-transfer tab checks only the header of the sale order it creates: its code, RelID and Amount of 1000. The source purchase order in the fixture has no detail lines, so nothing shows whether detail rows carry over or whether their amounts come out right. The test should seed a real detail line and assert that the generated sale order detail holds the expected amount.

The fixture builds a transfer rule, two purchase orders (PO with SheetID id at Amount 1000 and id+1 at Amount 500) and the matching BP_SheetlTrans rows. It never inserts anything into BBT_BuyOrderDetail. The receive path therefore runs on a header-only order, and the assertions only check the sale order header: code matching PurSheetCode, RelID 95100, Amount 1000m. If detail copying were broken or skipped, this test would still pass.

I'll add one detail row for the first order: SheetID id, DetailID 1, GCodeID 1, Quantity 10, Price 125, Discount 80, ShowOrder 1. Ten at 125 with an 80 discount gives 1000, which probably means the discount is a percentage. That matches the header's Amount of 1000, so header and detail stay consistent and a single expected value covers both. I'm not adding a detail to the second order (PO id+1). It is only there to show it stays in the tab's pending list, and giving it a detail would make the fixture bigger for no benefit.

The new assertion reads Amount from BDT_SaleOrderDetail where SheetID equals trans["PurSheetID"], using da.GetFieldValue against User.HostName the same way the other lookups do, and expects 1000m. This pins down that the detail is copied and that its amount is recomputed or carried over from price, quantity and discount. The cleanup for these IDs probably needs to cover BBT_BuyOrderDetail and BDT_SaleOrderDetail as well, so I still need to look at that.